Several tests plant a fake lock record by hand. Each one opens a Manlock on a folder, sets the record position, the occupied flag and the locked-by name, then writes the record. That code is copied across test files. The tests should plant locks in one shared way, so a change to the lock format only needs fixing in one place.

In this test, for each occupied flag 'A' and 'D', I currently open a Manlock on the trainer folder and set RecordPosition to 1, Occupied to the flag and LockedBy to "DOS session", then call WriteRecord. A backup test elsewhere does the same at position 2. LockTests already has a private Lock(Folder, Books, Occupied, By, At) helper that wraps a Manlock. I'll make it internal and call it here as LockTests.Lock(Trainer, 1, Occupied, "DOS session", ""). That is better than adding yet another local helper.

The inline code never set an "At" value, so I pass an empty string. I should check how the helper treats that, and whether it writes any fields the inline code left at their defaults, since the planted record must not differ. I'm renaming the loop variable from Holder to Occupied to match the helper's parameter name. The assertions stay the same. The test should still show that an existing 'A' or 'D' lock is reported for both flags.